When the sequence-key map file cannot be read cleanly (for example it is truncated or holds bad data), the file handle stays open after the error is logged. The file remains locked until garbage collection, so it cannot be replaced or reopened. The handle should always be released, whether reading succeeds or fails.

In `AnalyzeSKMap`, the `FileStream` is declared and opened inside the `try`, and `strm.Close()` is called only at the end of that block, after the read loop fills `variantList`. If a read throws, control jumps to the `catch`, which logs "InvalidSKMapFileData" and returns without closing the stream. Any early `return` between opening and that final `Close` skips it too. That includes the `strm == null` branch, though that one has nothing to close. I still need to check the lines in between for other early returns. The handle is left to the finalizer, and the file stays locked until then.

I'll move the declaration of `strm` above the `try`, initialise it to null, and close it in a `finally` with a null check. If the constructor itself throws, `strm` is still null, so the guard matters. I'm choosing `finally` over wrapping the body in `using` because it keeps the existing `catch`, its logging and its return values exactly as they are, with a minimal restructure. The `return result` inside the `catch` still runs the `finally`. A test should feed a malformed map file, confirm the error result, and then confirm the file can be opened exclusively or deleted straight away. It should also confirm that a valid map still gives Success with the same `variantList`.